The generated list helpers compare `VariantArg.Kind` against several unrelated enums that disagree with each other: `PyVarBoxKind`, `VariantArg.Kinds`, `VariantArg.TypeKind`, `VariantArgKind` and a bare literal. All list marshaling code should use one shared variant-kind vocabulary so it stays consistent and builds against the single interop definition.

In this file, `ToProtoList` takes `VariantArg.Kind`. It treats a literal `0` as a .NET list instance, which goes through `GenericMarshaler.ToObjInstance`. It treats `PyVarBoxKind.CPY_PyList` as a Python list and `PyVarBoxKind.CPY_PySequence` as any other sequence, and throws `NotSupportedException` otherwise. The sibling helpers do the same dispatch under different enum names. They also disagree on the object case: `VariantArg.Kinds.External_List`, `VariantKind.CommonObject`, `VariantArg.TypeKind.Object`, `VariantArgKind.Value`. That is fragile, because each helper depends on its own enum and its own numbering.

The fix moves everything onto `VariantKind` with `Obj`, `List` and `Sequence`. Here I switch the list and sequence branches to `VariantKind.List` and `VariantKind.Sequence`. The `arg->Kind == 0` branch stays for now. Whether `VariantKind.Obj` is zero still needs a look. If it is not, that branch should become `Obj` too. The other helpers' `+=` and slice-assignment code also needs its object check switched. A test should pass a .NET list, a Python list and a tuple-like sequence to `ToProtoList` and check which path each one takes.